When the warehouse lookup returns no rows, or the selected warehouse ID array is empty, the code indexes element 0 and throws instead of treating it as "no specific warehouse" (0). Empty results should fall back to 0, or to an empty list, without crashing.

In the selection helper near the top, the guard checks for null, for more than one ID, and for a negative first ID. An empty array gets past the first two checks and then fails when the third one reads `warehouseIDs[0]`. The fix is to require exactly one element by testing `Length != 1`. Null, empty and multi-element arrays then all fall into the "all warehouses" branch and give 0, which matches the existing comment. The two lookup methods further down have the same flaw. Their final `else` runs for zero rows as well as one, and reads `warehouseRows[0]`. The existing comment even admits this.

I considered adding a separate empty-check branch. Narrowing the `else` to `warehouseRows.Count == 1` is simpler, and it leaves `result` at its initial value. In the single-ID method that means 0, and in the list method it means an empty list. The stale comment needs rewriting to match. Tests should cover an empty ID array returning 0, zero rows returning 0 or an empty list, and the single-row and multi-row paths behaving as they do now.